The player code is hard to follow because several members it depends on have meaningless numeric names. The sprite release call, the router's path list and its flag, the path-clearing call, and the user-event type, parameters, action list and run call are all unclear numbered identifiers. Even the doc comment on Reset cites one of them. Anyone reading inventory cleanup, event dispatch or path drawing has to guess what each one does. These members should have descriptive names across the project so the code explains itself. Runtime behaviour must stay exactly the same.

Today Player leans on members whose names say nothing. Reset and the item-dropping method call __56 on m_sprite and m_spriteEffect. The route-clearing method calls __307 on the router. The event dispatch loops compare m_usersEvents entries on _56, _650 and _651, then call _51.__389(). The path-drawing code reads router._435 as a flat x,y list and checks router._443 to decide where to start. The comments above that drawing code have to describe these fields by number, which shows that the names themselves carry no meaning.

From how they are used, the meanings are clear enough to name. __56 releases a sprite's resources, so I'll call it Unload. __307 empties the route, so ClearPath. On UserEvent, _56 is the event type, _650 and _651 are the two match parameters, and _51 is the action list that __389 runs. Those become m_type, m_param1, m_param2, m_actions and Execute. _435 becomes m_path. _443 makes the drawing skip the first two cells, so it becomes m_includesStart. I'll also rewrite the Reset summary so it names Unload and not a number.

I could leave the names alone and add more comments or thin wrapper properties, but that keeps two vocabularies side by side. Comments also drift away from the code. A straight rename through the declaring types and every caller is the cleaner option, and the compiler will catch any use I miss. Since these are declarations in other classes, the renames have to land there too.

Behaviour must not move at all. The dispatch order stays as it is. Type 22 events all fire in the first handler. In the general handler, an exact param1/param2 match comes first, then the swapped pair when twice is set and the type is 5. After that come the param1 plus "*" pass and, only if nothing matched, the "*"/"*" pass. The path drawing keeps its bounds. The start index is 4 when the flag is set and 0 otherwise. The line loop runs to Count - 2 so index + 3 stays in range. A (0,0) cell is still skipped, and the quad count is still taken before the mesh arrays are sized. The null checks before each Unload call also stay.

The rename reaches beyond Player. Game calls Unload on the splash screen and on effects, and ReadUserEvent fills the event fields. Scene creation checks event type 14, and Game's dialog code runs m_onShow through Execute. Obj's own event matcher needs the new names as well. While I'm in there, I'll name the other numbered members that show up in the same places. The frame hit box _418 becomes m_hitBox, and Obj's _396 becomes m_skipHitBox. Variable's _311 becomes m_value, used in save, load and JSON. Scene's layer __548/__549 become SetVisible and IsVisible. On Goal, __55 becomes Start and _299 becomes m_runId. Other callers of these members probably exist elsewhere, so I still need to search the whole project before building.

There is no new behaviour to test, so the point is to make sure nothing has moved. The existing action tests that read variable values, start goals and compare run ids must compile against the new names and pass unchanged. Useful checks would cover the event fallback order, including the wildcard and swapped-parameter cases, and the round trip of a saved variable value. A quick run of path drawing with the start-inclusive flag both set and unset would also show the skipped cells are unchanged.